The Specification 2 command layer has two faults. Frames longer than 255 bytes go out with a wrong length header, because the high byte is always zero. Answers that the device splits over several frames are rejected with a header-flags error when the expected flags are given. Long commands should carry their true length, and acknowledged multi-frame replies should parse without error.

Today GenerateHeader writes the packet length as a single byte, 4 plus the payload (plus 2 with CRC), and hard-codes the second byte to 0. Any frame over 255 bytes therefore wraps. I'll write the length LSB first, the low byte followed by the shifted high byte, in both the CRC and the plain branch. In FromBytes, a non-zero hint currently has to equal the frame's flags byte exactly. A continued frame carries PARTIAL beside CTRL_STATUS|NACK_ACK, so it fails with PACKET_HEADER_FLAGS_ERROR. I'll change the check so the hint only has to be contained in the flags. That still rejects a frame missing NACK_ACK, which the existing test pins down.

In the tests, I'll add a long END parameter to the existing command and assert that header bytes 1 and 2, read little-endian, equal the frame length. I'll also add a case where a PARTIAL acked frame is followed by a final acked frame, and check for NO_ERROR. I should still look at how the remaining frames are stitched together after the flags check, since that code may also have assumed exact flags.